When a branch with a 45° elbow entry is connected to a main pipe that was drawn in the opposite direction (its tangent runs along -x), the entry does not turn 45° in the plane as it does for a forward-drawn pipe. The route should come out correct whichever way the main pipe was drawn.

`GetTurnAxes` compares the closest world axis for exact equality with the positive X and Y axes only. A main pipe whose tangent runs along -x fails both checks and falls into the last branch, which returns (XAxis, YAxis). The entry then turns about the wrong axes and the 45° turn leaves the plane. I could add explicit checks against the negated axes, but `IsParallelTo(...) != 0` is simpler. It accepts both parallel and antiparallel and also tolerates small numeric drift. The same test applies to Y.

Further up, the joined segments are cast with `as PolylineCurve`. That gives null whenever `Curve.JoinCurves` returns some other curve type built from straight pieces, and this new path may well do that. Converting through `TryGetPolyline` is sturdier, so I'll change it and update the comment to say the code relies on straight pieces. The test adds the reversed main-pipe case to the BranchYE/With45Elbow scenario and pins the exact vertex list. The two middle vertices sit at x = 2000 − 150/√2, and the second of them at y = 150/√2, so the route stays in the z = 0 plane.